The key handler in MainWindow names its KeyRoutedEventArgs parameter "key", so the code reads "key.Key" and "key.Handled". That is awkward and easy to confuse with the VirtualKey values it handles. Rename the parameter to follow the usual event-args naming, with no change in behaviour.

OnKeyDown takes the routed event args as "key". It maps the pressed key through GuideArrow. Up or Down moves focus through Picker.Buttons with wraparound, brings the next button into view, marks the event handled and returns. A back key, as judged by IsGuideBackKey, hides Picker.Dialog and marks the event handled. The name "key" sits beside the local VirtualKey "arrow", so "key.Key" reads as a stutter and blurs the args object with the key value. Renaming the parameter to the conventional "e" fixes that.

The rename touches every use inside the method: the GuideArrow call, the IsGuideBackKey check and both Handled assignments. Control flow, the step arithmetic and the modulo wrap stay as they are. The parameter name is not part of how the handler is wired to the event, but named-argument call sites could depend on it, so I should probably check for those. Existing key-navigation tests should pass unchanged; no new test is needed.